When a node's line to its children needs a steeper angle, the vertical gap is recomputed from maxWidth. For small widths this can come out smaller than the default gap, which squeezes children together. Separately, the GraphicsPath objects used to draw connector lines are never released, so GDI handles leak on every repaint.

In the layout code, when there is more than one child, lines run straight between nodes, and needBiggerHeight reports the connector too flat, currentNodeYGap is set outright to (int)(maxWidth / 2.5 / MaxDegress). The intent is to grow the gap and make the line steeper. A narrow maxWidth, though, yields a value below the existing gap, so the "grow" step actually shrinks it. Wrapping the result in Math.Max with the current gap keeps the rule one-directional. The 2.5 font factor and the formula stay as they are. A test should pin that a narrow width leaves the default gap unchanged and a wide one (1000 with MaxDegress 10 gives 40) still raises it.

In the drawing routine, each connector builds a GraphicsPath, passes it to g.DrawPath, and then drops it. I'll dispose it right after drawing. The sibling layout files leak the same way, along with the paint and print code's brushes, fonts, and temporary images, so those get the same cleanup.